In GetEmails, the local list that collects the To, Cc and Bcc addresses is named emailcontain, which doesn't say what it holds and reads badly. Give it a clear, descriptive name so the method is easier to follow. The method's output must stay exactly the same.

GetEmails builds a list named emailcontain. It appends the results of GetEmailTo, GetEmailCc and GetEmailBcc in that order, then loops over the list to build the string. The name is vague and oddly formed. I want a name that says the list holds every recipient address across all three fields, so allAddresses fits. This is a rename only. The same refactor is going on in other files, for example GFP, MAPIUtils and workTempName, and this one is part of that pass.

Nothing about behaviour changes. The order stays To, Cc, Bcc. Duplicates are still kept. Every address, the last one included, is still followed by ';', as the existing comment says. The result for no addresses is unchanged. The only places to update are the declaration, the AddRange calls and the foreach. The variable is local, so no callers are affected. An existing test of GetEmails should pass unchanged. It should pin down the order, the trailing ';', duplicate handling and the empty case.